IsRelevantForMake behaves differently from IsObjectInScope when given a null block: it fails with a null-reference error on member access rather than a clear argument error. Both should reject a null block the same way, with ArgumentNullException, so callers get a consistent, well-defined failure.

Right now IsBlockRelevantForMake tests scope directly by reading blockInfo.IECPLObject and checking whether m_Selection.ObjectsInScope contains it. With a null blockInfo, that member access fails before any argument check, which is what the doc comment on IsRelevantForMake describes. IsObjectInScope is documented as doing the null check itself, so it already has the scope logic plus argument validation in one place.

Rather than adding a separate null guard inside IsBlockRelevantForMake, I'll have it call IsObjectInScope(blockInfo). That removes the duplicated scope test, and the null behaviour follows from it. I still need to confirm that IsObjectInScope throws ArgumentNullException for null and checks the same ObjectsInScope membership, so that non-null results stay the same. The doc comment on IsRelevantForMake must be rewritten to say it now throws ArgumentNullException like IsObjectInScope. A test should pass null to IsRelevantForMake and expect ArgumentNullException, and should show that in-scope and out-of-scope blocks give the same results as before.